The message bus is used everywhere through single-letter methods named a and b. Each name covers unrelated jobs: registering a handler, clearing all registrations, unregistering, and publishing. Call sites are hard to read and easy to misuse. The bus should expose descriptive names and keep the same behaviour.

MessageBus already has Unregister and, probably, named registration overloads that forward to Add. On top of these sit thin aliases. The three a(owner, type, timeout, handler) overloads for ProtocolHandler, CommandHandler and MessageHandler call Add(owner, type, handler) and ignore timeout. b(owner, type) calls Unregister. a() clears entries, and b(Protocol) and b(Command) dispatch to matching entries. I will delete the duplicate aliases rather than mark them obsolete, because keeping both sets keeps the ambiguity alive. I will rename the parameterless clear to Clear and the two dispatchers to Publish.

Every caller then has to move to Register, Unregister or Clear: controllers, the recharge service, the startup code and the platform handlers. Whatever code feeds incoming protocols and commands into b probably also calls it and needs a look. The Gameplay registrations pass bare method groups such as OnPlatformLogin, so I need to check that overload resolution among the Register overloads still picks a single delegate type. A test should show that registering, unregistering, clearing and publishing reach the same handlers as before.